The PDF generation code for the AS-29.3e(I) Inventarios form still refers to the TributaLib.text and TributaLib.text.pdf namespaces. The project is moving its PDF work onto iTextSharp, and this form, like the other generators, needs to build and run against that library. Filling the form should give the same result as before: the template page imported at its own size, with Arial text and the Courier student watermark.

Right now this generator imports TributaLib.text and TributaLib.text.pdf. It fully qualifies PdfReader and Rectangle when it reads the embedded "GarveMex.crim.AS-29.3e(I)_Inventarios.pdf" resource and takes the size of page 1. It also calls TributaLib.text.pdf.BaseFont.CreateFont for both fonts. The sibling generators, such as ClassCrimpdf, the anejo E code and the confirmation form, are being switched to iTextSharp in the same pass. If this file stays on the old namespaces, the project ends up split between two PDF APIs, or it stops compiling once the TributaLib namespaces go. The fix is to change the using directives and every fully qualified name to iTextSharp.text and iTextSharp.text.pdf. I keep the explicit qualification where the file already uses it, so Rectangle cannot clash with System.Drawing or similar. I don't strip it back to bare names.

One thing I leave alone on purpose is the string "TributaLib.TributaLib.text.pdf.fonts.ARIAL.ttf". It is a font resource name passed to CreateFont, not a namespace, so renaming it blindly could break the lookup. Whether iTextSharp still finds that font from this name needs a look. The encodings stay as they are, CP1252 with embedding for Arial and CP1250 without it for Courier. Any remaining TributaLib references elsewhere in the project need to be cleared too, so the unqualified BaseFont and PdfImportedPage names do not become ambiguous. A test should generate this form and check four things: the output opens, it has the template's page size, the imported page is there, and accented text comes out in the embedded Arial.